In the Nodes table, the Pressure column is often blank or misleading. For sources it shows the static pressure at the node, not the calculated back pressure users care about. For nodes such as a flare tip, only the outlet-side pressure is known, so the cell comes out empty. The column should give a meaningful pressure for every kind of node that has one.

Today GetNullableNodeDataTable fills the Pressure column for every non-pipe unit op with Number(node.ResObj.PresStatic(0)), which is the static pressure at the first position. For a source, the number that matters is SrcData.PresCalc, the calculated back pressure. That is the same value the pipe code already pulls from sources when it takes the max PresCalc over the sources whose flow path contains the pipe. For a node whose only known pressure sits at index 1, the outlet side (a flare tip's exit is the obvious case), index 0 is unset and the cell is empty.

I'll pull the choice into a small shared helper that returns a DoubleSimVar, so Number still does the formatting and unset values still come out blank. Sources come first by type check. Everything else uses PresStatic(0) when IsSet and otherwise falls back to PresStatic(1). That is better than always taking index 1 or the max of the two, because the inlet value stays authoritative wherever it exists. The doc comment on the table should stop calling the column static pressure. Tests should check three things: a source row shows PresCalc, a node with only an outlet pressure shows that value, and a node with both shows the inlet value.